The GameAdmin object built for each scene gets its BGM volume handling only after GameAdmin and the music components are already set up, so the background music may not follow the player's BGM setting from the start. The BGM setting should apply from creation.

In Common, the GameAdmin object gets an AudioSource, then GameAdmin with its fall timings, then the component holding the scene's music clips (SoundResult, SoundStaffRoll, SoundEndless and the rest). Only after all of that is SoundChanger attached with audioType set to enAUDIO.BGM. Since AddComponent runs Awake right away on an active object, anything GameAdmin or the music component does during its own initialization, such as starting playback or looking up the volume handler, probably happens before SoundChanger exists or has its type.

The fix is to attach SoundChanger, with BGM set, right after the AudioSource and before GameAdmin, so the source is already governed when the others start. I keep the type assignment on the same statement. I still need to check whether SoundChanger reads audioType in Awake, which runs before that assignment, since moving it cannot fix that. A test should build the scene and confirm the first BGM plays at the configured BGM volume.